The UI library now has a colour picker (UIColorPicker) and a tab control (UITab with UITabPage pages), but the control tests only cover the progress bar and radio buttons. Nothing checks that clicking a palette cell selects that colour, that the Automatic button works, or that tab pages select, hide, close, scroll, lay out and paint correctly, or expose accessibility information. I want tests that pin down this behaviour as users see it, so later changes to either control cannot quietly break selection, events, keyboard navigation or layout.

The test class already builds controls through Notices.Dismissing and checks the progress bar and radio buttons. It has no coverage for the colour picker or the tab control, and it does not import the Janus.Windows.UI.Tab namespace where the tab types live, so I need that import first. These tests run without a shown form or a message loop. I can't rely on real mouse input or on WM_PAINT. Instead I subclass each control in the test to reach the protected members: OnMouseMove, OnMouseDown and OnMouseUp for clicks, OnPaintBackground and OnPaint drawn into a Bitmap, and ProcessCmdKey for keystrokes.

For the picker, I don't want to hardcode cell geometry, because the layout logic decides where cells go. Instead I paint the palette and scan for the first pixel of the wanted colour, then step a few pixels inward to land inside the cell. That keeps the test tied to behaviour, not to pixel constants. The checks are these. The default selection is Black. Clicking Teal selects Teal and raises SelectedColorChanged exactly once. GetColorEntryAt returns the same entry as the ColorEntries indexer with the right ColorName. The palette is wider than eight columns of 12 pixels.

The Automatic button is the trickier edge case. I move the mouse away first so no hot state is left over. Then I click near the top centre and expect AutomaticButtonClick to fire, the colour to go back to Black, and the red cell to lose its selection frame. I check that last point by sampling a pixel just outside the red cell and expecting the back colour. Adding Coral should bring the entry count to 41. Switching to four columns should make the control taller than it is wide, which shows that it resizes itself.

For the tabs, I locate each tab through its accessible child's Bounds, converted to client coordinates. That also exercises the accessible objects. The Selecting event must fire before SelectedTabChanged. If it cancels, the selection must stay put. I let the handler cancel the move to the third page only while the event log is short, so the same handler can refuse once and then allow. Ctrl+Tab and Ctrl+Shift+Tab must be consumed and must move between pages. Hiding the selected tab through TabVisible should select the next visible page, then wrap back to the first, and finally leave no selection when no page is visible. Removing a page must take it out of Controls and the accessible child count, and it must move the selection on.

The close and scroll buttons sit at the right end of the strip, so I click at fixed offsets from the width there. ClosingTab cancelled the first time must keep the page. The second click must remove it and clear its TabControl. A page with AllowClose false must survive a click on the close button. With seven pages the strip overflows. The forward scroll button should move the second tab left, and the back button should restore it exactly.

Finally I check layout and painting. The page sits below a top strip and to the right of a left strip. With a bottom strip it ends above the bottom edge. A panel BackColor set on the control paints onto the page. In Office2003 a page's own style overrides the control's and fades toward the window colour away from the strip, so the far pixel is redder than the near one. The accessible roles should be PageTabList and PageTab, a tab's Name should follow the page text, and DoDefaultAction should select its page.